The event opcode classes call the base event class's operand encode and decode helpers through the class name. This ties every subclass to those helpers staying static on the base class. The calls should go through the inherited members instead, so the helpers can change in the base class without editing every opcode. Encoded and decoded bytes must stay exactly the same.

This opcode decodes its two bank nibbles from byte 1. The destination is an unsigned byte at offset 2, and the source is a signed 16-bit word at offset 3, right after the one-byte destination. EncodeData writes the destination bank into the high nibble, appends the destination byte, and adds the source bank into byte 1. It then appends the source word with the sign flag set. Every operand goes through FF7EventObject.DecodeOper and FF7EventObject.EncodeOper, named through the class. Those explicit qualifiers are what tie the subclass to the helpers being static. The sibling opcodes (the byte copy, the party-member one and the IF family) use the same pattern and need the same edit.

I'll call the unqualified DecodeOper and EncodeOper. Since this class inherits from the base event class, the call resolves either way, whether the helper is static or an instance member. I keep the offsets, sizes and explicit sign arguments exactly as they are, even if the base probably gains a default for the sign, so the signed word stays signed. A test should round-trip this opcode's bytes through decode and encode, using a negative source value and distinct nonzero bank nibbles, and check the output is unchanged.